String parameters and data items are registered with the SECS/HSMS item format hard-coded as the bare number 16. Readers can't tell that 16 means the ASCII item code, and it can drift from the definition the rest of the code relies on. These call sites should use the named code so the intent is explicit and stays consistent.

Today add_para(string, string) and the other string-registration path both copy the text with DSH_Malloc.StrToTasmMem and then call the four-argument add_para with a literal 16 as the item format. The code beside them, set_data and add_link_data in the other file, does the same. The value is correct, since 16 is the ASCII item code, but nothing in the source says so. If the format definition ever changes or someone audits these calls, each magic number has to be recognised by hand.

I am replacing each literal with HSMS.ICODE_A. I am not adding a local constant, because the HSMS class already names the code and the calls should share one definition. The change should not alter behaviour, provided HSMS.ICODE_A equals 16; I still need to check that. The byte-length arguments and the FreeMemory calls stay as they are. A test should confirm that string parameters still register with format code 16.